Macro expansion in project paths gives wrong results in several cases. Text before a rooted macro is lost: "x $(SolutionDir)" becomes "C:\sln" instead of "x C:\sln". Tokens whose names contain digits, such as "$(Var2)", are not picked up by the expansion loop. $(PlatformName) reflects the active configuration instead of the configuration being evaluated. Missing .NET Framework registry values leave the raw token in the output instead of expanding to nothing. The registry keys are also never closed. Paths must expand correctly for every configuration, not just the active one.

The expansion routine first decides whether a string still holds pending tokens, using the pattern `\$\([a-zA-z]*\)`. As the existing comment says, that range happens to match underscores too. But it does not match digits, so a name like "$(Var2)" never counts as pending. I'm adding 0-9 to the character class and updating the comment to match. Unknown tokens still stay in place, and the loop still relies on the no-change check to stop.

$(PlatformName) is filled from `context.project.ConfigurationManager.ActiveConfiguration.PlatformName`, while IntDir and OutDir in the same block come from the configuration `c`. So when a non-active configuration is expanded, the platform can disagree with the directories. Another lookup through the configuration manager would only add a second source of truth. Instead I take the platform from `c.Name`, which has the form "Config|Platform", e.g. "Debug|Win32". I use the text after the first '|'. If a name has no '|', `IndexOf` returns -1, the offset becomes 0, and the whole name is used, so that case does not throw.

In the registry block, `GetValue("InstallRoot")` and `GetValue("sdkInstallRootv1.1")` return null for absent values. `applyVars` skips null entries, so "$(FrameworkDir)" stays as literal text in the path. Passing "" as the default makes an absent value expand to an empty string. Values that are present but not strings are still null after the lookup, probably, and keep their tokens. I'm narrowing the `applyVars` doc comment to say only that. None of the opened keys are ever disposed. I'm holding the Software and Microsoft keys in their own variables so I can close the .NETFramework key, the Microsoft key when it is non-null, and the Software key. The assumption that HKLM\Software exists is left as it is.

The rooted-value branch in `applyVars` finds the first "$(key)" and then assigns `r.Replace(varStr.Substring(idx), val)` back to `varStr`. That throws away everything before the token, and the comment even records this as the behaviour. The fix is to prepend `varStr.Substring(0, idx)`. I'm keeping the substring step rather than rewriting the branch, so only the dropped prefix changes. Since idx is the first occurrence, the prefix probably holds no token for this key anyway. The comment needs rewriting to say the prefix is kept. The non-rooted branch is unchanged.

Tests should cover several cases. "x $(SolutionDir)" with a rooted value should give "x C:\sln", and a string with the token twice should have both replaced. A name with digits should enter the loop, and an unknown one should still terminate. A configuration such as "Release|x64" that is not active should expand $(PlatformName) to "x64". When the registry value is missing, $(FrameworkSDKDir) should become empty.